The "Ground" box in the generated test scene sits at angle 20 around the centre, which is probably close to where the player looks or shoots at mission start. Firing tests there get hard to read. It should move to a free spot, same distance and size.

This setup code places every prop with At(center, angle, radius), and "Ground" currently sits at 20 degrees, 22 units out, as a 4×1.5×4 box. It is the only one in this block called without a fourth argument. The test helper is gaining Mission, Shows and Fire, so tests will hold the fire button right after the mission starts and check each "level N time T" show. A box at 20 degrees is probably near the starting view or line of fire and could get in the way of those shots. I need to check that against where the player actually faces.

I keep the radius and size and only change the angle to 320. That puts it 30 degrees past HeliPad at 290, which is also 22 out and 4 wide, so they should not overlap. WoodenTower at 245 and the soldier at 200 are far away. Moving the box is better than deleting it, because other checks may still expect a "Ground" object. A test should fire for some frames from the mission start and check that the shows come out as expected.